The gem counter in the main UI does not refresh when the player's gem balance changes through the general resource-update path. It only refreshes when something calls it directly, so the count it shows can be stale. It should follow gem changes on its own, as the coin counter is meant to.

Today MainDiamondManager implements only IReadyListener. In Start it subscribes to GameStartUpManager's start-game event, so the label changes only when UpdateDiamond is called explicitly. GameStartUpManager already supports resource-update subscriptions through SubscribeResourceUpdate and the IResourceListener interface. The diamond manager simply isn't registered there, which is why gem changes announced that way never reach the label. I'll make the class an IResourceListener, subscribe in Start next to the start-game subscription, and implement UpdateResourcesLabel. It will call UpdateDiamond only when the type is ResourceType.Gems and ignore the passed amount. UpdateDiamond already knows how to read the current value, so there's no second source of truth to drift.

I'm making the same change to MainCoinManager, filtering on ResourceType.Coins and calling UpdatCoin. The subscription happens before the skipInstance check, so a skipped duplicate would still be registered. That still needs a look, since whether the notifier tolerates or cleans up extra listeners is unverified. A test should add gems and assert that the diamond label updates, and check that a coin change does not touch it.